Ammo changes stop being saved after game data is loaded or replaced, and also for a brand-new game. Only a GameData object built directly keeps persisting ammo edits. Spending or gaining ammo should always save, no matter how the data was created or reloaded. Otherwise players lose ammo progress.

The GameData constructor subscribes Save to OnAmmoChange on _weaponsAmmo, and its doc comment says this outright. It also says that SilentSet and Load later replace _weaponsAmmo, and that the replacement does not carry the subscription. One path assigns _weaponsAmmo from gd.weaponsAmmo. The default-creation path sets result._weaponsAmmo to a fresh WeaponAmmoList, with a comment saying the new list has no OnAmmoChange subscription. In both cases the list the game actually uses never triggers Save, so ammo edits are silently not persisted.

I'll subscribe Save right at each point where _weaponsAmmo is reassigned, and in the default path subscribe result.Save before the starting Rocket0 ammo is added. That AddAmmo call will now probably fire Save once during creation. I need to check that this is harmless before the rest of result is set up. I'll update the doc comment and the inline comment to match.

A test should confirm that changing ammo after a load, and on new default data, calls Save. It should also check that each list is subscribed only once, so Save is not invoked twice per change.